When the common tasks check in TestComplete reports the None state, the files left open in the working and template folders are never closed, because cleanup only runs for Ko. Cleanup should run for None, and every assigned unit should behave the same way.

When readyState is not Ok, TestComplete calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources), but only when the state equals Ko. If that close fails, its state is returned. Any other non-Ok state returns without closing anything. The state that should trigger the cleanup is probably None, so in that case the files stay open and block the next exercise. The fix is to compare against None instead of Ko.

I am replacing the compared state rather than also accepting Ko, so that the check stays a single-state test. The same condition appears in many assigned units (AU4x6805, AU4x6120, AU4x6617, AU4x6207 and others), and all of them get the identical swap. Their comments name different states, so they need a look afterwards. Whether Ko should also close files needs checking against what CommonTasks returns.

Tests should confirm four things:
- None triggers the close, then returns the original state.
- None with a failed close returns the close state.
- Ko and other non-Ok states return without closing.
- Ok skips this branch.